The form's progress-reporting method is misspelled as SetTextMesssage, with three s's. The name is awkward to read and search for, and it is easy to mistype. The method should be spelled SetTextMessage everywhere it is declared, referenced or mentioned in comments. Behaviour must not change.

SetTextMesssage takes a progress position and a message. When it is called off the UI thread, it checks InvokeRequired, wraps itself in a SetPos delegate and calls this.Invoke, so the worker blocks until the UI applies the update. The only problem is the extra "s" in the name. The fix is a plain rename. The declaration, the SetPos delegate construction that points back at the method, and the comment above the STA thread start all need the new spelling. The callers are in other partial-class files: the odds loaders send percentages plus the "peilvok" and "peilvOnlineok" markers, and the fundamentals loader calls it too. Every one of those calls has to change as well, or the build breaks.

I'm not adding a forwarding alias with the old name. It would only keep the misspelling around. Nothing outside the class should reference this method, but a project-wide search for "Mess" is worth running to catch any stragglers. The marker strings and the percentage arithmetic stay exactly as they are. The compiler is the real test here. I'll also do a quick run of a load to check that progress still updates and the completion markers still arrive.